In UpdateCup, GetCupCount keeps its running total in a local named `num`, which says nothing about what is being counted. Anyone reading the method has to trace the loop to learn it tallies earned cups. The name should state its purpose, with behavior unchanged.

GetCupCount walks PlayerInformation.sceneDatas. For each scene whose missionFinishGrade is not null or empty, it loops over every character of that string. It increments a local counter whenever a character compares equal to "3", and it returns the total. The logic is fine, but the counter is called `num`, so the method's intent only shows once you notice the "3" comparison. I'll rename it to `cupCount` at its declaration, its increment and its return. That way the variable reads the same as the method name and the class.

It's a local, so nothing outside the method can see it. No callers or other files need touching, and the iteration, the null-or-empty check and the "3" comparison stay exactly as they are. I'm leaving the character-to-string CompareTo idiom alone, so this stays a pure rename with no behavioral risk. An existing or new test should still confirm that scenes with null or empty grades contribute zero. It should also confirm that the count equals the number of '3' characters summed across scenes.